Calling OpenInfoFromClick on an item icon always needs a ShopItemIcon argument, even when the icon has nothing to do with a shop. Callers outside a shop have to pass null explicitly. I want those callers to be able to leave the shop icon out and pass only the dialog mode.

Right now BaseItemIcon declares OpenInfoFromClick(ItemInfoDialog.Mode mode, ShopItemIcon shopicon) as an empty virtual. ItemIcon overrides it to set a click action that builds ItemInfoDialog.Create(this, mode, shopicon) and shows it. Both signatures require shopicon. Inventory-style call sites therefore have to pass a meaningless null. The fix I'm taking is to give shopicon a default of null rather than adding a second overload. An overload would mean another virtual pair to keep in sync.

In C#, default values on virtual and override members bind at compile time to the static type of the receiver. So the base declaration and the ItemIcon override both need the same = null, or calls made through a BaseItemIcon reference and through an ItemIcon reference could disagree. Any other subclasses overriding this method probably need the same default, so they still need a look. ItemInfoDialog.Create presumably already copes with a null shop icon, since explicit nulls are likely passed today, but I'll confirm that. A test should check that calling with only a mode, both through a BaseItemIcon reference and through an ItemIcon reference, opens the dialog with no shop icon.